The visit tests lock in two failures as if they were intended: the visit list throwing a NullReferenceException when a visit of today has a host that no longer exists, and the synced-attendance read throwing ArgumentNullException when its database is missing. Tests that expect these crashes make any later fix look like a regression. The visit tests should cover only the behaviour we mean to keep.

Right now the visit list test ends by inserting an Attendance whose HostId points past the only host and then asserts that building a VisitListViewModel throws NullReferenceException. The synced-close test, after checking that Helper.CloseVisit returns true and SyncedAttendance() stays empty when there is no open visit, switches to the missing database and asserts ArgumentNullException from SyncedAttendance(). Its comment says the main window's worker catches this. Neither exception is a contract anyone relies on. Both come from how the code happens to fail, and pinning them means that handling a missing host or an unreadable database properly would break these tests. I'm deleting those trailing assertions and renaming the synced-close test to SyncedCloseHasNothingToDoWithoutAnOpenVisit so its name no longer promises anything about failed reads. I'm not swapping them for assertions of some other outcome, because no intended behaviour has been decided yet.

What stays pinned is the behaviour that matters. The visit list shows the open and closed visits of today with their formatted times and status, and the host combo lists only the real host. Closing a visit with no open entry succeeds and syncs nothing, even when the attendance database can't be reached. Other test files in the suite are getting a similar cleanup, so this fits the same direction. I still need to check that the missing-database setup earlier in the synced-close test doesn't leak into later tests now that the trailing UseMissingDatabase call is gone.